In IndividualData, GetObject copies `this` into a local named data and reads every field through that alias before building the row. The alias adds noise and makes the method look as if it works on some other record. Reading the fields directly would be clearer, with the same row produced.

GetObject builds a 21-element object array from the instance's fields in the order Add expects, ending with a trailing null. Right now it first assigns `this` to a local `IndividualData data` and then writes data.ID, data.IDforBarcode and so on. That local does nothing. It is the same reference, so a reader has to stop and confirm it is not a copy or a different record. The simplest fix is to drop the local and use the bare member names. I considered writing `this.` on each field, but that only brings back the noise. Unqualified names are the usual style for a member reading its own fields.

The order of the array and the trailing null must stay exactly as they are. The comment says the receiving table needs a 21st column and that Add's column indexes depend on this order. No callers need to change. A round-trip test should check that GetObject returns 21 elements, with fields at the same indexes as before and null at the end.